Two bulk import tests build almost the same fixture: a customer, a contract K1 that references it and a contract K2 with no customer. One checks that nothing is added when only clean imports are allowed. The other checks that, when they are not required, K2 and its equipment are skipped and K1 is added. The duplication makes the tests slower and harder to keep in step. I want one test that covers both outcomes on the same data, so the all-or-nothing behaviour and the skip behaviour are checked against the same input.

The first test, A_bulk_import_with_an_invalid_record_adds_nothing_when_only_clean_imports_are_allowed, seeds a customer and writes a contracts sheet with K1 (with CustomerNumber) and K2 (without it). Its equipment, meter group and detail meter sheets are empty. It calls BulkImport(sDir, true) and asserts two things: the issues mention "is missing required [CustomerNumber]", and neither contract number B+key nor X+key is in SCQContracts. The second test, A_bulk_import_skips_a_contract_without_a_customer_with_its_equipment_and_adds_the_other, seeds the same setup and calls BulkImport(sDir, false). It asserts the Tag(K2) message and the "Equipment record [3] does not reference a valid contract tag!" message, then checks what was added for K1.

The duplication can go. I keep the second test's richer fixture, which has equipment, and run both imports against it in order. First I run the strict import and check that nothing landed. Then I run the lenient import on the same directory and check that K1 is imported while K2 and its equipment are left out. I rename the test so the name states both expectations. I do not parametrise it as a theory, because the two modes make different assertions. The strict-then-lenient order also tests something useful: the failed strict run must leave no partial rows behind, or the lenient run's count and ID checks would go wrong.

A few edge cases matter. The strict assertions now run with a non-empty equipment sheet. The strict path should still add no contracts, and it will probably also report the equipment issue, but I only assert the CustomerNumber message, so extra issues won't break the test. The same temp directory and sheets are read twice. I need to confirm that BulkImport does not move, rename or rewrite the input files. If it did, the second run would see different input. sIssues is reassigned rather than redeclared.

The merged test should check these points: the strict run adds zero contracts for both numbers and reports the missing customer. The lenient run reports the K2 missing-customer message and the equipment-record message, and then imports K1 with its children exactly as the old second test expected. Nothing else needs to change because the helpers stay as they are.